When the cross-promo icons are already cached on disk from an earlier run with the same manifest version, the promo list is used exactly as parsed, so apps the player has already installed still get promoted. Only the fresh-download path drops installed apps. Installed apps should be excluded no matter whether icons come from the cache or are downloaded. Separately, the base URL for the promo content is hard-coded, and it should be possible to point it elsewhere through an environment setting, falling back to the current address.

Right now the handler that runs after the JSON parses goes straight to the disk-cache attempt. If the version matches and every icon file is present, IsLoaded becomes true and it returns early. The installed-app filtering sits only in the later branch, inside the GetCount() > 0 block before OnJsonLoaded. So a cache hit skips the SetEnabled/RemoveAllDisabled pass entirely, and the comment there even says so. That explains why installed apps keep showing up on later launches.

The fix is to move the mark-then-remove pass so it runs before CrossPromoOnDisk is created. Then both the cache path and the download path see the same filtered list. I keep the two separate passes: SetEnabled walks indices, and RemoveAll happens afterwards, which keeps the indices stable. RemoveAllDisabled uses List.RemoveAll on the enabled flag, and that flag defaults to true and is JSON-ignored, so parsing can't accidentally disable entries.

One consequence needs a look. The disk check now runs against the filtered list, so it only needs icons for apps that are still promoted. That looks right, but I should confirm that the on-disk lookup uses per-app names and not positions. If every app is installed, the count drops to zero; the cache check then probably passes trivially, and I need to check whether IsLoaded behaves sensibly with an empty list. The GetCount() > 0 guard before OnJsonLoaded stays. For folderPath, I read the CROSSPROMO_URL environment variable and fall back to the existing address. That probably needs a System using. A test should seed a matching cache containing an installed package and assert that the package is absent afterwards.